The charting library leaks GDI resources. Graphics objects, paths, pens and dialogs get created for measuring and drawing and are never released. After long sessions or repeated redraws, handles pile up and rendering can fail. Separately, labels rotated to negative or obtuse angles produce wrong extents, because negative trigonometric values shrink the computed space. Drawing should release what it creates, and rotated labels should reserve the correct room.

This axis class opens a Graphics with Graphics.FromHwnd on the chart's handle in two places. One is in the branch that measures the start and end tick labels before calling InscribeAtBottom and InscribeAtTop. The other is in the title-measuring method that pushes AxisX.StartValue. Neither one disposes the Graphics, so every layout pass leaks a device context. I'll dispose it once the last MeasureString result is in hand. In the title method I can dispose right after measuring, since the rest is plain arithmetic on titleSize. I'm keeping the explicit Dispose calls rather than restructuring into using blocks, so the edits stay small and match how the rest of the library is being fixed, where paths and dialogs each get an explicit Dispose too.

InscribeAtTop computes topTickLbl as the label width times sin(TextAngle). For a negative angle that goes negative. The check against the work area's top then sees less height than the label actually takes, so the indent is never enlarged and the label gets clipped. Wrapping the product in Math.Abs makes the extent symmetric. The title computation already uses Abs on its sin and cos terms, so this brings the two into line. A test should lay out an axis with TextAngle at −45 and at +45 and check that both reserve the same top indent.